The pace-to-seconds helper and its caller are needlessly confusing. The local that holds seconds is called "Numerator", and the caller converts an int result to int again. This is a readability cleanup with no change in behaviour, so the pace code is easier to maintain.

GetSecondsFromMinuteDecimals takes a minutes value as a double and works out the fractional part in seconds. If the value is under 1 it is multiplied by 60. Otherwise the code takes the absolute value of the part after the floor, times 60, and falls back to 0 if that throws. It then returns Convert.ToInt32 of the result. The local holding that value is called Numerator, which says nothing about what it holds. The method already returns int, yet the caller that sets Secs wraps the call in Convert.ToInt32 again, which suggests the return type is something else.

I'll rename the local to seconds and drop the redundant conversion at the call site. The rounding stays where it is, inside the helper, so results don't change. The bare catch and the Math.Abs stay as they are, because changing them is a separate question. Existing pace tests should still pass. A check that a pace like 7.5 yields Mins 7 and Secs 30 would pin this down.